When Graph or the Office 365 Management API rejects a request, user enumeration and audit content retrieval fail silently. Callers get an empty or partial result that looks like success. Instead, failures such as a Forbidden or Bad Request response, or an unknown tenant, should surface as errors so that operators can tell "no data" apart from "no access".

Today FillAllUserInformation swallows everything. On a non-success response it breaks out of its paging loop, and its outer catch is empty. The outcome is a list that is empty or half-filled with no sign that anything went wrong. RetrieveContent behaves the same way: it breaks on a failed listing call, ignores a failed content-blob fetch, and has empty catches. I want failures to throw HttpRequestException carrying the response's ReasonPhrase, and the catches to rethrow. I prefer this to returning a status code or an error string because the methods already return a string or fill a ref list, and callers can catch the exception. While I'm in the method, RetrieveContent should also honour startTime and endTime by putting them on the listing URL.

This test should pin down a few things. Ungranted credentials must throw HttpRequestException with the message "Forbidden". A nonexistent tenant such as fabrikam must throw something, probably from token acquisition, so ThrowsAny is enough there. And failedList must stay empty after both failures.